Three tests in StgBaseTests start the same way: the move-lock test, the item get/select/zoom/combine test, and the hidden-item test. Each one starts the "Rules" test data, jumps to stage 7, waits out the opening and steps past stage 7's first talk. The same five lines are copied into each test. If that opening timing ever changes, all three copies must be found and fixed by hand. I'd like that setup written once and shared. Each test should keep checking exactly what it checks now, including the move-lock test's assertion on the first talk's text.

Right now each of the three stage 7 tests calls Play.Start with testData "Rules", then Play.Stage(7), then Play.Wait(14), then Play.Next(), then Play.Wait(0.1f). The only difference is that MoveIsRefusedWhileTheStageLocksItThenRunsItsEndOption asserts that Play.Next() returns "the house". The other two throw that value away. The wait lengths are magic numbers tied to how long stage 7's opening runs. Keeping three copies invites drift.

I'll pull this into a private static helper on the test class that performs the sequence and returns the string from Play.Next(). Returning the text lets the move-lock test keep its "the house" assertion inline, and the other two simply ignore the result. An alternative is a constructor or fixture that does the setup for the whole class. That would wrongly run stage 7 setup for TalkRunsRowByRow… and any other test with a different start, so a helper that each test calls explicitly fits better. The order matters: Next is read before the 0.1 wait, and the helper has to keep that order so the state each test sees afterwards is unchanged.

While touching the tests, Play.NoErrors in the shared Play helper uses Assert.Empty over a Where filter. I'll switch it to Assert.DoesNotContain with the predicate. It checks the same thing, but a failure is probably reported more clearly. No new test is needed. The three existing tests must still pass with identical assertions, which shows the extraction preserved behaviour.